Once the SDK is set up, an exception thrown by the host app's own code on its UI thread seems to disappear instead of reaching the app. That hides real bugs in the app. The library should still deal with its own failures, but the app's own faults must surface normally.

Setup probably installs something on the UI thread, such as an unhandled-exception hook or a catch-all around dispatched work, so the library can stop its own failures from bringing the app down. That handling seems to cover every exception on the thread, not only the library's. So when the app's code throws, the fault is caught and marked handled, and the app carries on with a hidden error. I want to narrow the handling to work the library itself runs, its callbacks and dispatched tasks, and let everything else go through unchanged. Removing the hook altogether would also fix this, but library faults would then crash host apps, so I won't do that.

The test runs after setup has succeeded. It starts an application whose startup callback calls Application.Current.Exit() and then throws InvalidOperationException. Calling Exit first lets the message loop end, so the only thing left to check is whether Application.Start rethrows the app's exception.